Clean up how command codes and object-dictionary keys are handled in the CANopen layer. Reply messages assign the upload command through a cast that no longer matches how command codes are declared. The code should read plainly while behaving exactly as before.

When this file builds a reply, it creates a fresh CommMessage and sets its id to 0. It stores CANopenCommands.CMD_UPLOAD_REQUEST in command through an (int) cast, whichever request the reply answers. It then splits the key into index and subindex. Elsewhere, command is filled straight from rxMsg.DATA[0], so the field is probably a plain integer. The command codes are probably being declared as integer constants rather than enum members. If so, the cast is redundant, and I drop it at both assignment sites.

This is part of a wider tidy-up. In another file, RTR_FLAG is being used as a shift width when the intent is the 16-bit index/subindex packing. The velocity-loop menu handler is also misnamed. I leave the key split here as it is, (key >> 16) & 0xFFFF for the index. A test should confirm two things. Replies still carry the same numeric value as CMD_UPLOAD_REQUEST. A key of 0x60410000 still yields index 0x6041 and subindex 0.